The subtitle overlay code, and several skinned controls around it, use local names that say nothing about what they hold. Examples are a path called bb, pens and brushes called p, b, sp and ss, a text parameter called textP, and a show method whose parameters are p and contextMenu even though they carry an owner handle and a topmost flag. Reading the shadow and border drawing means tracing every short name back to where it was created. I want these renamed to say what they are, with no change to how subtitles or controls render or behave.

In drawText, the text comes in as textP and is checked in turn for bold, underline and italic tags. Each match replaces the text and the font style, so the last tag found wins. The string is then added to a GraphicsPath named bb at twice the font size and offset by the shadow X/Y. bb is centred by a Matrix translate and drawn twice. The first pass uses sp (the shadow pen) and ss (the shadow brush). After a second translate by the negative shadow offset, the second pass uses p (the border pen) and b (the text brush). The logic is sound. The problem is only that the names hide which pen and brush belong to which pass, and the two passes look nearly identical.

I rename in place: textP becomes text, bb becomes path, sp and ss become shadowPen and shadowBrush, and p and b become borderPen and textBrush. The disposal block at the end has to follow the same renames, so each object is still disposed exactly once. matrix, matrix2 and stringFormat keep their disposal. I am not going to restructure this into using blocks or a shared helper for the two passes, even though the repetition invites it. Mixing a structural change into a rename makes both harder to review, and the goal here is readability without changing behaviour. The existing comments about style precedence and the shadow offset stay as they are, because they still describe the code accurately.

The show method takes int p and bool contextMenu and forwards them to alphaForm.ShowInactiveTopmost. The second argument's name suggests a context menu, but the callee's name says the pair governs showing topmost without activation. So ownerHandle and topMost fit better. I should still check the signature of ShowInactiveTopmost to confirm that its first parameter really is an owner handle and that the bool controls topmost. If it means something else, I will pick the name from the callee. Callers pass arguments by position, so probably nothing at the call sites breaks. I still need to search for any named-argument calls using p: or contextMenu:.

The same cleanup applies in the other controls. In the panel classes, backRectScale is the right edge of backRect in skin coordinates, not a scale, so backRight reads correctly wherever the close button is placed or hit-tested. In the trackbar, bn is the backing delegate for ValueChanged, so valueChanged is clearer. startY is declared but its role is unclear; I need to check every use before renaming it to fraction. In the edge form, the (int) casts on top.Height and bottom.Height are redundant if those are Image heights, which are already int. That should be confirmed before dropping them. None of these edits should change arithmetic or event-raising order, including the double ValueChanged raise when Minimum or Maximum clamps. I am not touching that here.

The edge cases are mostly about shadowing and reflection. A local named text or path must not collide with a field or a System.IO type in scope. If path clashes with a using for System.IO, the compiler will flag ambiguity only for type names, not locals, so it should be fine. Designer files and serialized settings do not reference private locals, so they are unaffected.

A test should pin down that drawText produces the same bitmap before and after. The way to do that is to render a fixed string with each of the bold, underline and italic tags and compare pixels, including the empty-path case where width stays 0. For the trackbar, a test should check that ValueChanged subscribers are still called on Value set and on clamping. The close-button hit-test bounds should also be checked to stay exclusive at the edges.